Opening the salary details dialog for 24Q from the deductee list fails. Whether I edit the selected salary row or add a new one, the dialog does not come up with the employee name filled in, the name box set correctly, and the button captioned "Update" or "Save". The exception ends up in the error handler instead. Editing and adding salary records should work again from this screen.

SalaryForm() returns the dialog as Object, so every member access on frm is late-bound. SalaryidRevised, SalaryRecordFlag and bAddNewRevised probably resolve because they are public. txtName and Button1 are Friend designer fields, and a late-bound call does not reach them. The first touch of frm.txtName fails at runtime, control jumps to the Catch, and ShowDialog is never reached. Casting frm to a concrete form type would be the obvious fix, but SalaryForm() probably returns Object because it can hand back different forms. Making the designer fields Public would touch designer code on every such form. Instead I look up both controls by name with Controls.Find, searching all children so nested containers are covered, and set Text, Enabled and Visible through the base Control type. The other properties stay late-bound. If a form has no control with that name, Find returns an empty array and the (0) index throws. That lands in the same Catch, which is no worse than the current behaviour, but every form SalaryForm() can return still needs a look to confirm the names.

Because the name box can now be cleared and enabled in add mode, the save handler on the pension details form should reject a blank name before anything else runs. A test should open the dialog in edit mode and check that the name is filled in, the name box is disabled and the button reads "Update". In add mode it should check that the name box is empty, visible and enabled and the button reads "Save". It should also check that saving with a blank name shows the "select a deductee" error.